Characters created through CreateCharacter are not reference-counted the way templates loaded through Load are. Their templates sit in the shared cache with no usage count, so release/unload bookkeeping cannot handle them consistently. They should be counted like Load's templates, with every creation tracked.

CreateCharacter looks up the name in m_templates. On a miss it builds a CharacterTemplate, loads its mesh synchronously, starts LoadMeshAsync2, and caches it. On a hit it reuses the cached one. Either way it never touches m_templatesCount, and the doc comment says outright that these templates are never counted. Any release path that decrements m_templatesCount for a name would then find no entry for these characters, or would not know how many users they have. The fix is to keep the count the way Load does. A fresh template starts at 1, and each reuse adds 1. The plain-name keying stays as it is, without the "fcb/" prefix or '$' handling.

One edge case needs care. If a name is already in m_templates but has no entry in m_templatesCount, for example because something else cached it without counting, then `+= 1` on the dictionary throws. I should probably check that every path that fills m_templates also sets a count. I also need to confirm that the release or destroy code decrements these counts and removes the template at zero. A test should create the same character twice and check that the count is 2, and check that releasing both drops the template.